The comment above the length setting for UIMonsterCardSimpleInformation.m_imageArrowList reads as if the list were an up arrow and a down arrow tied to "the chosen card". It should plainly say what the two entries are, so readers don't misread the list's purpose.

Right now the comment says a card's stat arrows are "up (the chosen card's stat is higher) and down." That wording suggests a fixed order, up first and then down, and brings in a "chosen card" that nothing nearby defines. All the setting does is give EnginePlayer.ListLengths for "UIMonsterCardSimpleInformation.m_imageArrowList" the value 2. I can't vouch for any ordering or comparison logic from this spot, so the comment shouldn't claim one.

I'll rewrite it to say that the card's information view holds two stat arrow sprites, one for a higher stat and one for a lower, and leave out any order. That way it matches the style of the neighbouring comments, which describe what each list holds. The value 2 stays exactly as it is, so there is no behaviour change and nothing to test. How the sprites are actually indexed elsewhere still needs a look if order ever matters.